The mesh preview drawn by DrawMesh keeps creating a brand-new Mesh every time it draws, so meshes pile up in memory while it runs. The spawn object's own mesh can also be collected more than once, so it gets drawn doubled. Drawing should reuse one combined mesh and include the root mesh exactly once.

Each time the drawing code runs, it assigns `combineMesh = new Mesh()`, calls `CombineMeshes` on it with `this.combine`, and draws it with `Graphics.DrawMeshNow`. The previous mesh is never destroyed, so every draw leaves an orphaned Mesh behind. I'll create `combineMesh` only when it is null and reuse it afterwards. `CombineMeshes` overwrites the mesh's contents, so reuse stays correct even if the set of combined filters changes. I'd rather do this than destroy and recreate the mesh every frame, because reuse avoids the per-frame allocation altogether.

The collection step reads `spawnObject`'s `MeshFilter` and adds it to `meshFilters` whenever it exists, along with its renderer's shared materials. It does this no matter which `obj` is being processed. If this runs for more than one object, the root filter and its materials get added repeatedly and the two lists drift apart. I'll add them only when `obj == spawnObject`. How this method is called for other objects still needs a look. A test should check that the root filter appears once in `meshFilters`, and that the count of live meshes stays flat across repeated draws.